The temp-folder cleanup in the controls code uses a helper called Recursive, and the log cleanup elsewhere uses a different method with that same name. The name says nothing about what either one deletes. The temp helper should have a name that states its purpose, so readers don't confuse the two or have to read its body.

Right now Recursive(todayPath, childDirs) walks each child directory depth-first. It calls itself on the grandchildren, then deletes the folder recursively unless todayPath contains that folder's path. Because of that containment check, the year and month folders above today's folder survive along with it. The log cleanup also has a method named Recursive, with a different signature and different rules. Sharing a name that only describes control flow makes both harder to follow. I'll rename this one DeleteFoldersOutsideToday, which matches what its doc comment already says.

The rename has to reach the caller that passes Directory.GetDirectories(tempPath) and the self-call inside the loop. Behaviour stays the same. The substring check, the delete order and the catch-all around the caller are all unchanged. It's public static, so I still need to search the project for other callers. A test should pin down that today's folder and its ancestors survive while sibling folders are removed, both before and after the rename.